Business components declare that they are serializable, but serializing one writes nothing. A round trip through DataContractSerializer returns a component with every column null and with no record of whether it had been loaded. A MigrationLog loses its Item, Version, ResultCode and key. A component that was loaded and then edited comes back without the edit. Serialization should keep each non-null column value, keep null columns null, and keep the loaded state. A restored component must not be reloaded over the values it carried.

Today GetObjectData writes nothing into the SerializationInfo, and the protected serialization constructor ignores its info. Any component that goes through a formatter therefore comes back empty. My plan is to have GetObjectData walk the schema table's columns. For each column that is not null in UnderlyingDataStore, it adds the value from GetDataValue under the column's name. It then also adds IsLoaded. Null columns are skipped, so a column that never arrives simply stays null on the other side. I set m_bBusy around the reads so the getters do no side work while I copy.

Restoring the values is the harder part. The base serialization constructor runs before the subclass constructors, and those may still set up the data store or defaults. Any values I wrote in the base constructor could be overwritten, or the store might not exist yet. For that reason the constructor only keeps the info in a field. The component then implements IDeserializationCallback and applies the values in OnDeserialization, once the object is fully built. There I set each entry except IsLoaded through SetDataValue while m_bBusy is set. After that I restore IsLoaded and clear the field. A component that was not deserialized has no stored info and returns early.

Setting IsLoaded last matters. If setting a key column would normally trigger a load, the busy flag should stop it, and the loaded state should still match what was saved. That way an edited, loaded component keeps its edits and does not re-read the row. The tests need to check three things: values survive a round trip, a null column such as RESULTDESC stays null, and a large key like int.MaxValue - 1 comes through intact. They also need to check that a loaded component whose Item was changed comes back still loaded, with "Changed step" and the stored Version. Subclasses that override GetObjectData probably still need a look.